The add-in forgets the user's choices: every time the options singleton is created, the search area, ByValue and ByColor settings are reset to empty, false and true. Stored registry values should survive restarts, with those defaults used only when nothing is stored yet.

Right now the private constructor calls Load, and Load unconditionally assigns SearchArea = string.Empty, ByValue = false and ByColor = true. The doc comment even says so. If the property setters write to the registry, this wipes whatever the user saved last time. The cause is that Load ignores stored state.

I could empty Load entirely. But then nothing would ever write the defaults into the registry on a first run. Instead I assign each property to itself. This reads the current value through the getter and writes it back through the setter. That only works if each getter probably reads the registry and falls back to the intended default (empty, false, true) when the key is missing, so I still need to check those getters. I also need to check how they handle a stored value that doesn't parse. The doc comment needs rewording to match.

A test should call Load after setting non-default values and confirm they are unchanged. It should also clear the registry key, call Load, and confirm the defaults are then stored.